The price list directory view falls out of step with the loading-indication and directory-log conventions that the other directory views are moving to. Today it asks for a "full" loading indication, and it writes price additions, edits and deletions to the directory log under an Edit operation value that the rest of the directories are dropping. The view should always show a loading indication. Every price change should still be logged as an edit of the owning service or material, using the same edit operation that the other directory views use, so the view builds and the log history stays consistent.

Right now the price list view's LoadingIndication override returns LoadIndication.Full. Price changes are logged in three places. One is the handler that, by its own comment, logs a price change as an Edit of the owning service or material even when the price itself is deleted. The other two are the add and edit validation paths of the edit dialog. All of them call WriteToDirLog on a Service or Material with DirectoriesLogOp.Edit, and the service or material branch is chosen by IsServicePriceList or by the row. The sibling directory views are switching to LoadIndication.Allways (that spelling is the member name, unclear why) and to DirectoriesLogOp.Edited. The older members this view uses are probably going away or are no longer the intended ones, so this file has to follow.

I keep the logging semantics as they are. On the deletion path I could log a delete operation instead, but the comment says on purpose that the log entry belongs to the owning item and counts as an edit. The partner settlement-account view does the same for its deletions. So every call only swaps Edit for Edited. For the loading indication, some sibling views fall back to MyBase.LoadingIndication when a schema extension name is set. This view has no such branch, so it returns Allways unconditionally, as the simpler siblings do.

There are six WriteToDirLog calls in this file, covering the service and material branches in each of the three paths. All six have to change, or the file probably won't compile against the updated enum. Afterwards I still need to search the project for any remaining uses of the old LoadIndication and DirectoriesLogOp members. A test should confirm that adding, editing and deleting a price each write exactly one log entry, with operation Edited, against the service or material ID. It should also check that the view reports Allways.